The theater database editor loads the class table and the data files beside it, but it ignores the squadron stores file, Falcon4.ssd. Each squadron type points at a record there through its SpecialIndex, and that record sets how many of each weapon type the squadron keeps. As a result, users cannot see or save a squadron's stores alongside the rest of the database. The editor should read Falcon4.ssd when a database is opened, in the same way it reads the other files, and write it back unchanged. Both 600- and 1000-weapon-type layouts must be supported.

Today the database reader handles the class table and a fixed set of data files. Each one starts with an Int16 count followed by fixed-size records, and it is read through ReadRecords and written through WriteRecords, using a known record size and a per-field reader and writer. On the form side, a set of background workers loads each file through LoadTable when a directory is opened, and one completion handler gathers any errors. Nothing reads Falcon4.ssd, so a squadron's SpecialIndex points at data the editor never sees.

The stores file breaks the pattern in one way: its record is just one byte per weapon type, indexed by weapon data index. The number of weapon types depends on the campaign, 600 or 1000, so I cannot hard-code a record size the way the other readers do. I could take the size from the loaded weapon table, but that would make this loader depend on another worker finishing first, and those workers run in parallel. Instead I take the size from the file itself. I read all the bytes, take the count from the first two, and divide what is left by the count. If the division leaves a remainder, I throw InvalidDataException naming the byte count and the record count, so the existing completion handler reports it like any other load error. A file shorter than two bytes throws EndOfStreamException. A count of zero or below returns an empty array rather than dividing by it. Once the size is known, I still go through ReadRecords, so the record walk matches the other files. The record is a structure holding a single Stores byte array, declared in the partial F4Structs class next to the file.

For writing, the record size comes from the first entry's array length, or zero when there are no entries. PutBytes writes each record at that size, so all records come out the same length. The file summary's list of extensions needs .ssd as well.

On the form I add a bgwLoadSSD worker to the worker array, a DoWork handler that fills SquadronStoresDataTable, and the worker's completion event on the shared handler. The designer declaration of the worker and the table field itself still need a look.

A test should pin down four things. A file with a count and matching bytes for 600 and for 1000 types reads back to the right number of records of the right length. A leftover byte raises InvalidDataException. A zero count gives an empty array. Writing what was read reproduces the file byte for byte.